The form data source methods `___validateWrite`, `___delete` and `___executeQuery` are declared with `override`, but there is no matching virtual or abstract member in the base type to override. This keeps the form from compiling. They should be plain public methods, so the form builds and the existing calls to them keep working.

Today the three triple-underscore methods are marked `public override`. Each one holds the real method body, bracketed by tracing and a publisher scope in try/finally. The public entry points call them through `this.___delete()` and `this.___executeQuery()`, and probably the same way for validateWrite. Because the base class seems to declare no virtual member with these names, the `override` keyword makes the compiler reject them. I'm making them ordinary public methods and not adding virtual stubs to the base type. The helpers are only called through `this` inside the same class, so no polymorphic dispatch is needed, and changing a shared base type would reach much further than this fix.

Other generated form classes probably share the same pattern and need the same edit, so I still need to check them. Before dropping the keyword, I should also confirm that no subclass overrides these helpers. A build of the form is the real check. A test should show that delete, executeQuery and validateWrite still run their bodies, and that the publisher scope is left even when validation throws.